Finding the lowest visible node in the tree crashes when the last node in a chain is expanded but has no children: the index ends up at -1 and an exception is thrown. An expanded but empty node should count as the lowest visible node instead.

BottomTreeNode takes the last node of the collection it is given. If that node is Expanded, it recurses into bn.Nodes. When an expanded node has an empty Nodes collection, the next call computes nodes.Count - 1 as -1 and the indexer throws, which the doc comment itself admits. Expanded-with-no-children is a realistic state, probably after children are cleared or before a lazy load fills them, so the walk has to tolerate it.

I'll stop descending unless the expanded node actually has children, and return that node otherwise. That keeps the recursion and the top-level precondition that the initial collection must not be empty. A guard at the top of the method would also work, but it would then need a parent to fall back to. I'll update the comment. A test should build an expanded last node with zero children and check that it is returned, plus a normal nested case to confirm the deepest last child still wins.